The network tools source files are full of `using` directives for namespaces they no longer reference. This leftover import clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes later moves and refactors harder. We want these unused imports cleared away without changing behaviour.

This file imports `Cyvovo.Core.IO.FileManagers` and the three ClassificationPresentation namespaces Model, View and ViewModel. It still keeps the alias `G` for `GenericClassificationNodeCategory`, which spells out the fully qualified Model namespace. So the alias does not depend on the plain Model import. Probably nothing else in the file uses the View or ViewModel types, or anything from FileManagers. I'll confirm that by checking each type's usage rather than trusting the editor's greyed-out hints.

I'm doing this cleanup in a batch of files across the network tools, interactions and FSM code. There I also drop unused Novapoint, Beldalio, OSG and ServiceProvider imports. In one interactions file I replace the bare `Novapoint.Wizard` import with `Cyvovo.Novapoint.Wizard`, which still needs a check that it resolves. I'm leaving aliases like `Point3D` and `G` alone, plus the `using static` on ModelUtil. I'm removing only imports, not choosing a wholesale "remove all unused" pass, because extension methods can make a namespace look unused when it is needed. The test is simple: the solution builds cleanly with no new errors, and behaviour stays the same.